ConvertFile, which imports a MarineTraffic CSV export into the vessel tables, is hard to read. It is one long loop over more than twenty columns, and the session scope and the split row are held in single-letter locals named `s` and `d`. Anyone reviewing which column feeds which vessel or voyage property, or where the session is saved and committed, has to keep in mind what those letters mean. The method should read clearly at a glance. Its behaviour must stay exactly the same: the same rows are imported, in the same order, with the same saves and commits.

ConvertFile reads every line of the file and opens one session scope from BDManagerBaseClass with NewISessionScope(false). It passes that scope to a VehicleTrackingDAL. Then it loops from index 1, which skips the header row. Each row is split on commas and the fields are pulled out by position, 0 through 21, into mmsi, lat, lon, speed, course, the update time, name, vessel type and the rest. Only cargo, special, tanker and tug types are stored. For those, the scope is used to Save a new vessel or Update an existing one, with CommitWithoutClose right after so the vessel has an ID. It then Updates the last voyage and ends with SaveOrUpdate on the vessel.

The scope is called `s` and the split row is called `d`. Across a loop body this long, `d[13]` or `s.CommitWithoutClose()` says nothing about what it is. The surrounding code already uses descriptive names: `dao`, `vesselType`, `grossTonnage`. So these two letters are the odd ones out, and they sit exactly where a reader most needs to know what is being indexed or committed.

I will rename `s` to `scope` and `d` to `fields`. Something more specific like `session` or `columns` would also work. I prefer `scope` because the object comes from NewISessionScope and is also handed to the DAL constructor, so the name should match the factory. `fields` fits the existing comment, which already speaks of fields being split on commas. I am not pulling the column indices out into named constants or a row type here. That would be a larger change, and the point is a change that reads as plainly behaviour-neutral. The parsing itself is not touched by the rename; the comments about comma splitting and culture-dependent DateTime.Parse describe issues that need their own fix and should not be mixed into this one.

The main risk in a rename is an identifier clash or a missed reference. C# will not let a lambda parameter or inner local reuse the name of an enclosing local. That matters because the voyage lookup and the position code between the visible blocks probably use lambdas or locals, and I need to check that none is already called `scope` or `fields`. I also need to find every use of `s` and `d` in the parts of the switch I am not focused on. That includes the AddNewPosition block and the deadweight estimation section, in case either reads `d[...]` directly. A leftover `d` will usually fail to compile. The exception is when a lambda elsewhere happens to declare its own `d` or `s`, so I should search rather than rely on the compiler alone.

Nothing outside the method should need to change. Both names are locals, the method signature stays as it is, and the DAL and scope types are used exactly as before. The only other thing to watch is indentation: the split line carries an extra space of indent, and I will leave whitespace as it is so the rename stays easy to review.

For tests, the goal is to show that nothing changed. The build succeeding is the first check. Beyond that, a small CSV with a header and one row of each stored type, plus one skipped type, run against a test session would confirm that the same vessels, voyage updates and positions come out as before. It should also confirm that the skipped type writes nothing. If the existing setup makes a database-backed test impractical, I would at least diff the method by hand to confirm that every index, call and commit is in the same place.